When a form opens, the warehouse combo box sometimes preselects the wrong depot. A user whose default warehouse is 1 can land on warehouse 11 if that entry comes first. Each screen should select the entry for exactly the user's default warehouse number.

In this file, two loops go through the cmbDepo items and select the first one whose text contains kullaniciVarsayilanDepoNo followed by ";". A substring match on "1;" is also satisfied by "11;…" or "21;…", so a longer number that happens to come earlier in the list wins. The entries probably begin with the depot number and a ";" separator, so the clean fix is to anchor the match at the start of the text with StartsWith. Parsing each item and comparing numbers would also work. It means more code and assumes a format I have not checked. Some entry may put the number somewhere other than the front, and it is worth a look whether any does.

The same loop is copied across many forms, including the helpers that take a depoNo argument. All of them need the same change, and comments that describe the old "anywhere" behaviour should be corrected. A test should fill the list with "11;…" before "1;…" and assert that default 1 selects "1;…". It should also check that a default with no matching entry leaves the selection unchanged.